The UI test helpers treat every newly visible window as a dialog to drive, so a window opened without ShowDialog can be picked up and handled as if it were blocking. Tests also have no way to click a label or any control lacking PerformClick.

The helper walks Application.OpenForms and takes any form that is Visible and not already in seen as a newly opened dialog. It adds it to opened and hands it to the next scripted step. That is only right for forms shown modally. The helper's steps are meant for the window the click is blocked on, but a form opened with Show, or one left visible alongside the main window, also passes the check and probably eats a step meant for the real dialog. Adding f.Modal to the condition keeps the seen bookkeeping as it is and skips non-modal windows. I think that is better than tracking form types or seeding seen with more forms up front. A non-modal form simply stays unseen, so it will still be picked up if it is later shown modally.

Some screens react to clicks on labels, and Label has no PerformClick. So I want a small public helper that calls the protected Control.OnClick through reflection with EventArgs.Empty. It needs System.Reflection for BindingFlags, which probably needs a look at the imports. A test should check that a modal dialog still gets its step while a visible non-modal form is ignored. It should also check that the label helper fires the label's Click handler.